The screen update handlers for the pend dialogue steps (Updatepend5Screen through Updatepend12Screen, plus the one before them) name their local gamepad snapshot and its buttons mGamepad and Buttons. The m prefix suggests a class field, and a PascalCase local named Buttons reads like the GamePadState.Buttons property. Other dialogue files use yet other names for the same two locals. I want every handler in this file to use one clear, conventional local naming, in line with the other screen files, so readers aren't misled. Input handling and game behaviour must not change.

Each pend handler in this file starts the same way. It takes one GamePad.GetState(mPlayerOne) snapshot into a local called mGamepad, copies its Buttons into a local called Buttons, and exits if Back is pressed. After that, every direction check calls GamePad.GetState again and so reads fresh input. The snapshot is used only for the Back test, and the comment in the first handler says so.

The problem is naming, not logic. In this codebase mPlayerOne is a field, so mGamepad looks like another field when it is really a local that lives for one call. Buttons is a PascalCase local that shares its name with the property it was read from, so a line like Buttons.Back looks at first like a static member access. The other screen files show the same pattern under different names: mCurrentPadState/mCurrentPadButtons, Gamepad/Buttons, and GamePadOne. Anyone moving between files has to work out each time that these all mean the same thing.

I'll use gamePadState for the snapshot and gamePadButtons for the buttons, in every handler in this file, and apply the same names across the other dialogue screen files. The names are camelCase, carry no field prefix, and match their types. I'm considering two larger options and not taking either. One is to lift the snapshot into a shared helper or a per-frame field. The other is to make the direction checks reuse the snapshot instead of calling GetState again. Both would change when input gets sampled within a frame, and the comments in these handlers describe the current behaviour exactly: Exit does not return early, and the later checks take their own readings. That is a behaviour change, not a rename, so it belongs in its own separate piece of work if it is wanted.

The rename only touches the two declarations and the Back test in each handler. That is the only place these locals are read here, because the remaining checks call GamePad directly. I need to confirm that the partial class has no field or property already named gamePadState or gamePadButtons. A local with the same name would shadow it silently and compile fine, which would confuse readers. The comments refer to "this snapshot", Back, and B, not to the old identifiers, so they stay accurate and need no edits. Indentation and spacing stay as they are in each handler, to keep the change small.

Edge cases are few because nothing executes differently. One thing to watch is that the two declarations are renamed together in every handler, so no handler is left half-renamed, for example still reading Buttons.Back. Since Buttons is also the name of the XNA Buttons enum, a stray leftover would bind to the enum value Buttons.Back and then fail to compile when compared with ButtonState. The compiler will catch a missed spot in this file. I'll still check each handler by eye, because the handlers are near-copies and easy to skip.

For verification, a build is the main check. A manual run should show that Back on player one's pad still exits from each pend screen. It should also show that the stick, D-pad, and arrow-key directions and the A and B handling behave exactly as before, including the held-button behaviour. If screen handlers have automated tests, they should assert that screen transitions and exit requests are the same for the same input sequences before and after this change.